The online PvE battle presentation and client code no longer agree on how they name the combat teams. Different files compare against different member names for what is really the same two sides: AllyParty, One, PartyA, Alpha, Participant and Left for the player's side, and Beta for the enemy. They also import the team type from a Contracts namespace that is no longer where it lives. As a result the code does not build as one consistent whole. I want every check in the presentation and client code to refer to the same player and enemy team values, and the imports to point at where the type actually lives. The ally/enemy labels, portrait colours and victory-claim gating should keep behaving as before.

In this panel code, the unit detail view picks a label from frame.State.ActiveEntityId and u.Team. The active unit gets "EM AÇÃO", then "ALIADO" when the team equals CombatTeam.AllyParty, otherwise "INIMIGO". The portrait border loop colours the selected unit gold. Every other unit gets a blue Color32(56, 164, 190) when its team is AllyParty, or a red one otherwise. The result click handler only offers the equipment claim when local.State.Result.WinningTeam equals AllyParty. The file also imports the team type through IxlaLix.Tactics.OnlinePve02.Contracts. Sibling files compare against CombatTeam.One, PartyA, Alpha/Beta, Participant and Left for the same concept. Unless the real enum aliases them, at most one of those vocabularies can match it, so the player side has drifted into several names that cannot all compile.

The cause is naming drift, not logic. I'll settle on the single pair the enum should expose, Player and Enemy, and use it at every comparison site. The other option would be aliasing the old names onto the enum, and I'm rejecting it. Several alias members for one value would keep the confusion alive, and the next reader would have to wonder whether AllyParty and Left differ. Each file's import also moves from the Contracts namespace to IxlaLix.Tactics.OnlinePve02, which is probably where the team type and contracts now sit. Since this file's namespace is a child of it, the using may be redundant, but keeping it explicit matches the other files.

Behaviour should not move. The active-unit precedence stays ahead of the team check. The Single lookup in the border loop still throws if a border key has no unit in the state. The claim still requires completion, no pending command, no click in flight, an active result panel and non-null victory equipment. The inequality becomes WinningTeam != CombatTeam.Player. Anything that is not Player, including Enemy, still counts as a non-ally win.

The other files need the same mechanical renaming: the won computation, the read-only turn badges, the verified-content roster split on Player versus Enemy, the display-name switch, and the projection's "Won"/"Lost" outcome and account-controller checks. Any other files still using old member names need a look too. Tests should pin down a few things. A player unit that is not active is labelled "ALIADO" and gets the blue border, and an enemy unit gets "INIMIGO" and red. The victory claim is reachable only when WinningTeam is Player. The projection maps a Player win to "Won" and anything else to "Lost".